The building upgrade panel still converts the building's level and each upgrade entry's era to int every time it looks up the miracle, famous-building and city NPC tables and when it sets up the era requirement row. Level and era are meant to be handled as the same integer type end to end, so these conversions are just noise. They could also quietly narrow a value if the types ever drift apart again. The panel should pass level and era through unchanged and let the compiler catch any mismatch. Upgrade and NPC information must look exactly as it does today.

Today ShowUpgradeLevelByMiracle and ShowUpgradeLevel cast mbuilInfo.Level to int before calling GetMiracleUpgradeInfo and GetFamousUpgradeInfo. The NPC block does the same with GetCityNpcRandInfo. Both upgrade paths also cast info.Era before passing it to SetEraLimt on the final era row. These casts made sense while level and era had a different declared type from what the lookups accept. With level and era declared as plain ints in the data types, which other files probably handle, the casts do nothing useful. An explicit cast is also the one spot where a future type change would compile cleanly and truncate at runtime, so I would rather drop it and get a compile error.

I'm leaving the (int) cast on mbuilInfo.CityType alone. CityType is probably an enum, and it still needs the conversion for GetCityNpcRandInfo. Only level and era are part of this cleanup. Nothing else in these methods changes. A null table entry still makes the method return before any list is built. The era row is still appended last, and it is the only row when ResDic is empty. When no NPC entry exists, the Current values still keep whatever an earlier call set. I still need to check that every other call site of these table getters and of SetEraLimt compiles without a cast. The getters' parameter types also need to match the new field types exactly, so nothing resolves to an unintended overload.

A test should fix the visible behaviour. For a given level, each panel should show the same resource rows with the era row last, and for a missing level it should still return early. The NPC Current values should match the table entry for the building's city type and level, and should stay unchanged when no entry exists.